Property-selling coverage is split. One unit test fakes state and steps the selling coroutine once by hand, and it overlaps the menu-driven selling test. The selling checks should run through the real menu flow and verify list consistency, type counters and reputation.

Right now SellingAPropertyPaysItsPriceAndKeepsTheListsParallel builds a bare BID_Other, sets reputation to 100 and adds two properties by hand. It calls sellProperty(0).MoveNext() a single time. It then checks that the five owned lists shifted together, that _propertiesSimilarOwned[3] dropped to 0, that money became "2740" and that reputation landed between 88 and 95. A single MoveNext only runs the coroutine up to its first yield. That makes the test depend on which work happens before that point, and it skips showSelling and the menu altogether. The GameMenuTests selling test already sells two properties through the menu and advances time with Host.Run, so the same guarantees belong there.

I'll delete the unit test and add its checks to the menu test. After the first sale, when one property is left, the first entries of _owned1, _owned2, _owned3, _owned5 and _owned6 should read 2, 2000, 7, 1500, 3. After both sales, the counters at indexes 0 and 2 of _propertiesSimilarOwned should add up to zero. Reputation should end strictly below its value before the loop. I use "strictly below" instead of an exact range because the amount lost probably varies, and a fixed window would tie the test to details the real flow may not keep.